The engagements screen misbehaves in a few related ways. After switching to another screen and coming back, it no longer reacts when the engagement settings change. In "just me" mode, refreshing the subject list does not select the current user's own subject, so the selection can point somewhere else. The delayed background load of notes, and the handler that updates a single engagement, can fail when the subject list is not there, and notes can end up on the wrong list if it changes mid-load. The screen should stay in sync and load notes reliably.

Right now OnDeactivateAsync unsubscribes Engagements_PropertyChanged on every deactivation, whatever the value of close. In Caliburn-style screens, deactivation also happens when the user moves to another tab without closing. So once the screen is hidden and shown again, it stops following the engagements model, unless activation subscribes again. I need to check whether OnActivateAsync or Wireup re-attaches this handler. If nothing does, limiting the unsubscribe to close is the right fix. If activation does subscribe each time, the handler would then fire twice, and I must avoid that. I also correct the summary so it says "closed".

In the refresh path, when refreshSubjects is true and JustMe is on, the list is rebuilt around the current user, but _selectedSubjectId keeps whatever it held before. I set it from _principal.GetSubjectId() before FillEngagements starts. The engagement load and the subject list build both run after this point, so they see the correct selection. I do this only when subjects are being refreshed, so a plain engagement reload does not override what the user picked.

Notes are loaded in the background with Task.Delay(350).ContinueWith(x => FillNotes()). The continuation is not tied to the UI synchronization context. It returns a nested task that nobody observes, so a failure inside FillNotes disappears. FillNotes also reads Subjects! more than once: once to build the query, and again for each note after the await to attach notes. Between those two reads the list can be null or replaced by a refresh. I move this into a small async method that awaits the delay and then awaits FillNotes. The delay is unchanged. Because of the await, the work probably resumes on the captured context, as the rest of the view model does. The caller still does not await it, so the grid still shows before the notes arrive, as the comment says. Inside FillNotes I read Subjects once into a local and return early if it is null. Notes are then matched against the same list the query was built from. If that list has since been replaced, the notes simply land on a stale list, which is harmless.

The handler that finds a subject for a changed engagement also dereferences Subjects without a check. A null-conditional there lets it skip quietly when the list is not built yet. The existing subject != null check already covers the rest.

Tests should cover four things. Deactivating without close keeps the screen reacting to Engagements property changes, and closing stops it. A JustMe refresh selects the principal's subject. FillNotes with a null Subjects returns without querying. Notes are attached only to items of the list that was captured.